While preparing the copy of slots 30 to 34, the code calls DataManagerUtil.GetDataManager() and discards the result. It also builds a separate GALVORIOChannel just to ask for the base channel item count. This clutter hides the real steps and should go, leaving behaviour the same.

Right now the slot-copy setup creates a DataManager and its backup handle. It also calls DataManagerUtil.GetDataManager() and throws away the return value. Then it makes a fresh GALVORIOChannel only to call GetBaseChannelItemNum(FreqExEnum.EX), and stores that MaxCh plus FreqEx into ModelInfoDao. The discarded call seems to do nothing useful. Still, I should check whether GetDataManager has a side effect, such as lazy initialization, before I drop it. The same idiom is being removed elsewhere in this cleanup. Since this method lives on a class that has GetBaseChannelItemNum itself, calling it on this avoids a throwaway instance. I need to confirm that the instance method does not depend on state a freshly built GALVORIOChannel would have and this would not.

Nothing else in the block changes. The backup handle creation and the two SetItemData calls stay as they are. A test should pin down that MaxCh and FreqEx written to ModelInfoDao match the values before this cleanup for the EX mode, and that the copy of slots 30–34 still behaves the same.